The preprocessor code still uses the old TelreZa root namespace, but the product now goes by AtenaStudio. Every namespace and using directive under the old root should move to AtenaStudio so the codebase carries the current product name consistently and builds cleanly.

Right now ViewportsGridUSViewModel sits in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Preprocessor.Collections, Data.GeometricModel, Data.Storage, Graphics, Settings, UserInterface and WorkingPlane, along with TelreZa.UserInterface and TelreZa.Utils. The rename has to cover the whole solution at once. If only some files move, their using directives point at namespaces that no longer exist, and the build breaks. So in this file I swap the TelreZa prefix for AtenaStudio in the namespace declaration and in each using. I leave CALMENO.GeometryLibrary and the System imports alone because they are not ours. The class body and its base class SharedSettingsAbstractViewModel need no edits, since they resolve through the renamed usings.

Besides plain usings, I have to catch aliases such as Commands = TelreZa.Localization.Commands. Some of them sit inside a namespace block. I also have to check places where the old name could appear as text instead of code, such as XAML clr-namespace references, pack URIs and serialized type names, because the compiler will not flag those. A full build plus a search for leftover "TelreZa" strings should confirm nothing is missed. Saved settings or projects that hold full type names probably need a check too.